The public method for playing an exclusive animation is misspelled as PlayExculsiveAnimation, and the doc comments repeat the typo. Callers have to type the wrong spelling, and it is easy to misread or search for the wrong name. Please rename it to PlayExclusiveAnimation. While doing so, tidy the misleading local names in the same file: a variable that holds a clip name is called "animator", and a pose index and an idle-suffix comparison also have confusing names. Behaviour must stay exactly the same. This is a naming clean-up only.

Today the public entry point is PlayExculsiveAnimation(eAnimation animation, float delay). It copies the clip names registered for the requested type and picks one at random through PlayRandomAnimation. It records that name in the static m_ExclusiveAnimationsPlaying map so that other characters avoid it, sets m_IsCurrentAnimationExclusive, and returns the chosen name. If no clips exist for the type, it logs "There are no animations of type: ", calls OnAnimationEnded and returns an empty string. The summary comment on m_ExclusiveAnimationsPlaying and the comment on m_IsCurrentAnimationExclusive both repeat the misspelled method name.

Nothing here is broken at runtime. The problem is readability and discoverability. Anyone who searches for "Exclusive" misses this method, and the typo spreads into every call site. The local names add to the confusion. In PlayExculsiveAnimation and PlayRandomAnimation, selectedAnimator holds a clip name, not an Animator, which is easy to mix up with the m_Animator field in the same method. In the photo pose code, randomPoserIndex is an index into photoPoses. In the idle matching code, settingsToCompare holds the last underscore-separated piece of the previous animation name, the "03" in "Idle_03", so it is a suffix, not settings.

I will rename the method to PlayExclusiveAnimation and fix both comments. The locals become selectedAnimation, randomPoseIndex and suffixToCompare. I could keep the old spelling as an obsolete forwarding wrapper for a transition period. That only pays off if outside code depends on the old name. I want to check that before deciding, rather than leave two entry points that differ by one transposed letter. If the project search finds no callers of the old spelling, a plain rename is cleaner.

That search is the main work outside this method. The compiler will catch direct C# calls. It will not catch string-based references: SendMessage or Invoke with the method name, animation events, or UnityEvent bindings serialized in scenes and prefabs. A stale one of those would fail silently or only log at runtime, so scene and prefab assets still need a look for the old spelling. The local renames are private to their methods and carry no such risk. I also need to rename every use consistently. In PlayExclusiveAnimation the variable is assigned, added to m_ExclusiveAnimationsPlaying[animation], and returned on both the early exit and the normal exit.

For edge cases, the logic must stay untouched. An empty list for the type still returns the empty string after OnAnimationEnded. The map entry is still created on first use and the chosen name still appended. In the pose code, randomPoseIndex still comes from UnityEngine.Random.Range over photoPoses.Count and still overwrites one slot with a Funky clip. That still needs at least one Funky clip and one screenshot key, as the existing comment says. The idle matching still compares suffixes with CompareTo against each IDLE entry and breaks on the first match.

A test should pin down that behaviour under the new name. Calling PlayExclusiveAnimation for a type with clips returns one of that type's names and leaves it listed in the shared exclusive map. Calling it for a type with no clips returns an empty string. A previous idle "Idle_03" still selects the registered idle whose last underscore piece is "03". Beyond that, a clean build and a check that no asset still refers to PlayExculsiveAnimation confirm the rename is complete.